The recipe's panel layout lookup and its save path still go through ICC5.PanelLayouts and read a layout's Name and ID. Panel layouts should be read from the one store the rest of the program keeps, matched by their Details text and PanelLayoutID, so loading and saving a recipe's layout stays consistent.

Right now GetPanelLayout walks ICC5.PanelLayouts.Values, compares each layout's Name with the string, and returns its ID, falling back to -1. When writing, the code checks ICC5.PanelLayouts for PanelLayoutID and writes that layout's Name. Panel layouts now live in a static dictionary keyed by ID, global::a.ODD.pY, holding PanelLayout objects whose text is Details and whose key is PanelLayoutID. Two collections holding the same layouts invite drift, so I point both spots at pY. I write it as global::a.ODD so the lowercase namespace cannot clash with a nearby member or namespace named a.

Behaviour should stay the same. An unknown name still gives -1, and a missing ID still takes the existing else branch. A round-trip test should check that a recipe saved with a known layout writes that layout's Details, and that reading the text back returns the same PanelLayoutID. It should also check that an unmatched string gives -1. Any other readers of ICC5.PanelLayouts probably need the same move; I still need to check for them.